Saving a design breaks when a placed wardrobe has a drawer. A drawer is a group of boards with no mesh of its own, and the save code expects every part of a cabinet to have one. So saving a design with such a wardrobe fails, and the drawer cannot come back when the design is reopened. Saving should store the drawer as the combined geometry of its boards. After reopening, the wardrobe should sit where it was, its drawer should still slide out along the wardrobe's front, and saving again should keep every board in the order.

Right now the loop over the cabinet object's children calls `child.GetComponent<MeshFilter>()` and reads `meshFilter.mesh` right away. That works for plain boards, which carry their own mesh. A drawer child such as `chouti_1` is only a parent of its boards, so that lookup returns null and the save throws. The drawer never reaches the `MeshData` that goes into `data`.

I'll keep one `MeshData` per child, because `data` is keyed by `child.gameObject` and the rest of the save probably expects one entry per part. When the child has its own `MeshFilter`, I use just that one, so plain boards behave as before. Otherwise I walk `GetComponentsInChildren<MeshFilter>()` and add each board's mesh into the same entry. This needs two fixes. Each board's vertices must go through that board's own transform, `meshFilter.transform.TransformPoint`, not the drawer's, since the boards are offset inside it. Each triangle index must also be shifted by the vertex count already in the entry, or later boards would point at the first board's vertices. Normals and UVs are still copied as they are. Normals stay untransformed, as they were before. I could have saved each drawer board as its own entry instead, but that would change how a drawer maps back to a single part on load.

Loading also has to bring back the wardrobe's rotation and put it on the selectable layer. Without that, the drawer would slide along the wrong axis and the wardrobe could not be picked in its mode. The test should place a wardrobe that has a drawer and save it with no exceptions. It should then reopen the design in a fresh run and check the position. It should open the drawer and check that it moves 0.4 along the saved forward vector. Finally it should quit-save and check that the order holds all 10 boards.